When loading the first page of info messages fails on the server, the local copy is wiped anyway and the user is left with an empty list. Likewise, a comment whose image upload fails is still posted. Both should stop cleanly and keep existing data when the server call fails.

In the info-list fetch, when maxID is 0 the code calls DeleteInfoListLocal(companyID, rvRoleID) to refresh the first page locally. It does this whatever ret.Ret says. So a network error or a server-side failure clears the cached list with nothing coming in to replace it. I'll also require ret.Ret == (int)RetCode.SUCC before deleting. That way a failed first-page load leaves the old data in place. Paging with a non-zero maxID is untouched.

In the comment-send path, SendInfoComment_Image is awaited but its result is ignored, so AddInfoCommentAsync still runs after a failed upload. I'll keep its APITResult<InfoComment> and return it at once when Ret isn't SUCC. The caller then gets the real upload error, and nothing happens after the early return. That means no comment is added, and presumably no auto-save happens either. Tests should check two cases. First, a failed first-page response leaves the local rows intact. Second, a failed image upload never calls AddInfoCommentAsync and returns the upload's error code.